Long free-text columns, such as coding note entry and response text, memos, change details, select strings and config XML, are declared with the fixed VarChar data type. They should use the general string type instead, so that text too long for a plain VarChar column is handled the same way across all table definitions.

In this table definition, entrytext and responsetext are declared as DataType.VarChar with a length of 64000. The same pattern appears in many other definitions: entrytext in the coding note template table, rmtext, memo, obblobdata, changedetail, selectstring in several tables, and configxml. Most are 64000 long, but some are 2000 or 2147483647. These sizes probably go beyond what a plain VarChar can hold on some backends, or the data layer probably maps DataType.String to a type that is better suited to long text. I still need to check that mapping in the data layer before relying on it.

The plan is to switch every such declaration to DataType.String and leave each declared length unchanged. I am not going to lower the lengths to fit VarChar, because that could truncate existing data. The short Char columns, like itemchangedname and connectstring, stay as Char. Property names, primary and identity flags, and the index definitions built on column positions are untouched, so the indexes that point to columns by position still line up. A test should load and save a row whose entrytext and responsetext are longer than a typical VarChar limit, read it back, and confirm the full text comes back unchanged.